The capture tests cover screen and selection, but nothing checks screen_monitor, the command that captures the monitor the pointer is on. The test helper that drives the X display can open a window, but it cannot move the pointer or report the screen size. Without those, a test cannot place the pointer at a known spot or check the returned bounds.

Today the Display helper opens an X connection, creates and maps a plain window with XCreateSimpleWindow, and can find the box of pixels in a PNG that differ from a background colour. A screen_monitor test needs two more things. It needs the full screen size, to cover the screen with a window in a known colour and to compare the captured image size. It also needs a way to put the pointer at a fixed spot.

I'll bind XDisplayWidth and XDisplayHeight for screen 0 and expose them as a Size property, Screen. I'll bind XWarpPointer and wrap it in Pointer(x, y). It passes no source window and uses the root window from XDefaultRootWindow as the destination, so x and y are absolute screen coordinates. It calls XSync afterwards so the warp takes effect before the command runs. The test covers the whole screen in Bg and moves the pointer to 300,200. It expects "OK 0 0 width height 300 200", and a changed region of 300,200,32,32 where the cursor is drawn. The image size should equal Screen. With a single monitor, the monitor is the whole screen.